Callers of the tile cache service can only submit quads for fetching. They cannot ask which tiles of a map type at a given level are already cached, and they cannot learn a map type's deepest level of detail. They need both to serve tile requests sensibly, and the tile-loaded event name should follow the usual naming.

Right now ITileCacheService exposes a lowercase tileLoaded event and SubmitQuads, which yields CacheTile results for a list of quads and a map type as tiles are done. Nothing lets a consumer ask for tiles at a particular level, or restrict the answer to tiles already loaded without triggering fetches. Nothing reports how deep a map type goes either. The map type service is gaining queued "getTile" messages and layer arithmetic, so the cache side needs matching queries. I'm adding GetTilesAsync(mapTypeId, quads, level, cachedOnly), which yields tiles the way SubmitQuads does. I'm also adding GetLod(mapTypeId) and renaming the event to TileLoaded. Overloading SubmitQuads would blur its promise to fetch everything, so a separate method reads more clearly.

The rename breaks every subscriber and implementer, so those need updating. tileDownloaded stays lowercase for now. Tests should check three things: cachedOnly never starts a download, a non-cached call yields the same tiles SubmitQuads would, and GetLod agrees with the deepest level the map type serves.